Supplier returns are labelled inconsistently in the supplier ledger. The purchase-return screens, the return delete path and the inventory batch lookups use one transaction-type name, while the supplier payment code filters returns and payments by other names, such as "VendorReturn" and "VendorPayment". As a result, the supplier payment side probably misses return entries that the return screens wrote. I want one consistent pair of transaction-type names for supplier payments and returns, used everywhere the ledger and inventory batches are written, deleted or queried, so supplier balances and payment histories agree.

Today `SupplierPaymentDAL` builds its ledger filters from `Utility.EnumTransactionType.VendorPayment.ToString` and `Utility.EnumTransactionType.VendorReturn.ToString`. These strings are compared against `tblSupplierAccounts.transaction_type`. The comparison appears in the post-closing-date payment sum for a supplier, the post-closing-date return sum joined to `tblSuppPurchaseReturn`, the payment list for one supplier, the date-ranged lists with and without a supplier, and the `DeleteSupplierLedger` call when a payment is deleted. Because the filter value is just the enum member's name, renaming or swapping a member directly changes which ledger rows match.

The purchase-return code does not agree with this file. `frmPurchaseReturnMatrix` searches `tblSupplierAccounts` with `EnumTransactionType.PurchaseReturn`. `PurchaseReturnDAL` deletes ledger rows with `PurchaseReturn` and looks up inventory batches by that name too. Meanwhile the return-sum query here asks for `VendorReturn` against the same `tblSupplierAccounts` rows tied to `tblSuppPurchaseReturn`. Return entries are probably written under the return screens' name, so the supplier payment side probably never counts them after the closing date. That is the core inconsistency. The cleanest fix is to have a single `Return` and a single `Payment` member and point every caller at them.

I could patch only the one line here and switch `VendorReturn` to `PurchaseReturn`. That would make the return query line up, but it would leave several near-synonyms in the enum that invite the same drift again. Collapsing to `Payment` and `Return` removes the choice altogether. It also matches the way `GetNextBatchNo` and `batch_type` already treat the transaction type as a short category. So in this file every `VendorPayment` becomes `Payment` and the `VendorReturn` becomes `Return`. Nothing else in the SQL changes: the joins, the `CONVERT(DATETIME, ..., 102)` closing-date comparison and the `BETWEEN` date ranges stay as they are.

The other places have to move in step, or the mismatch just shifts. In `frmPurchaseReturnMatrix` and `frmPurchaseReturn`, `batch_type`, the record search and all three `GetNextBatchNo` calls switch to `Return`. In `PurchaseReturnDAL` the same goes for the ledger delete, the weighted-price `batch_type IN (...)` lookup and the batch-number product queries. The enum definition itself changes too. I still need to check for remaining uses of the old member names, anywhere that writes supplier ledger rows on save, and anything that uses the enum's numeric value. `GetNextBatchNo` takes the enum itself rather than a string, so its numbering may depend on the member's value.

The main risk is existing data. Rows already stored with the old strings, such as "VendorPayment" or "PurchaseReturn", will stop matching the new filters. Those rows would fall out of balances and lists, and deletes would fail to clean them up. Before shipping, the stored `transaction_type` and `batch_type` values need a look, and probably an update script mapping the old names to the new ones. I should also check whether anything else writes "Payment" or "Return" into `tblSupplierAccounts` or `tblProductionInventory` with a different meaning. A customer-side payment or sales return sharing the same table would collide, for example.

A test should save a purchase return and a supplier payment and check several things. The return's ledger row and inventory batch should carry the `Return` type. The supplier payment return sum after the closing date should include that return. The payment list and the date-ranged lists should show the payment under `Payment`. Deleting the payment, and separately the return, should remove exactly their own ledger rows and nothing belonging to the other type.